When a ManagementEventsClient is created, its first connection attempt can run before the caller has subscribed to its events, so BeforeClientInitialized and Faulted from that first attempt are missed. Callers need to see those events from the very first connection.

The constructor builds the DuplexChannelFactory and then starts _pingTimer with a due time of TimeSpan.Zero and a period of PingInterval (30 seconds). A zero due time means Ping() can fire on a thread-pool thread almost at once, probably before CreateClient has returned and before the caller has attached handlers. Any BeforeClientInitialized or Faulted raised by that first Ping then goes to no subscriber. If the initial connect fails, nobody learns of it until the next tick 30 seconds later.

The smallest fix is to give the first tick a short delay, kept in its own FirstPingDelay of one second, with a comment saying why it exists. The period stays PingInterval. An explicit Start method would also fix the race, but every caller would have to change. The delay is a heuristic, and a caller that takes longer than that to subscribe can still miss the events. A test should check that handlers attached right after construction see the first Faulted.